When a tower is destroyed, the flag-upgrade level it grants assumes every side starts with exactly three towers. On maps with a different tower count the level comes out wrong. The level should follow the side's actual starting tower count so upgrades stay correct on any map.

Today, when a red or blue tower falls and that side still has towers left, the code calls TankManager.current.improveflog with 3 - towerred + 1 or 3 - towerblue + 1. The hardcoded 3 is the assumed starting tower count, and the existing comment even says "4 minus the towers left", which only holds for three towers. If a side's map holds some other number of towers, towers lost is not 3 minus those left, so the level is wrong.

redmap and bluemap appear to hold each side's towers, so I use redmap.Count and bluemap.Count as the starting total. That only works if towerred and towerblue are counters of remaining towers and the collections themselves are never shrunk when a tower dies. I still need to check that. I also rewrite the comment as "1 plus the towers lost". A test should pin down that losing the first and second of three towers still gives levels 2 and 3, and that a map with a different tower count gives the matching level.